The scene-building code for map generation repeats the same ritual by hand for almost every object: create a root object switched off, add a component, fill in its private fields and children, then switch it back on. It also keeps its own small helpers that copy ones in the other scene-building parts. This is long, easy to get subtly wrong (forgetting to deactivate first means Awake or OnEnable runs before the fields are set), and inconsistent across files. The map-gen section should build the same hierarchy and prefabs through the shared construction helpers, with less code.

Right now BuildMapGen builds everything explicitly. The MapGeneratorController root is created, deactivated, given a Container child with LandHolder and PropsHolder under it, the component is added, three private fields are set through Set, and the root is reactivated. IntersectionPoint, the MapGenerators holder and GadgetManager follow the same deactivate, configure, reactivate shape. Alongside this the file keeps three private helpers: BlockPrefab, which is a prefab plus a BoxCollider; Generator<T>, which is a child object holding a MapGenerator; and GadgetPrefab<T>, which is a prefab plus any component. BlockPrefab and GadgetPrefab are the same idea with different types.

The point of the deactivate dance is ordering. The components read their serialized fields in Awake or OnEnable, so the fields have to be set while the object is inactive. Writing that by hand each time is where mistakes come from. The shared Scene helpers cover exactly this. Node makes a child or root object with a chosen active state. Add<T> builds an inactive root, runs a setup callback on the component, then activates it. PrefabWith<T> is the generic prefab-plus-component. The worlds and UI parts are moving to these helpers too, so using them here keeps the partial class consistent.

So the five block prefabs and House become PrefabWith calls. The gadget prefabs become PrefabWith as well. The controller, intersection point and gadget manager become Add<T> with a setup lambda that builds children through Node and sets fields, and the sea enemy spawner becomes a plain Add<T> with no setup. The generators get a Node child each under a MapGenerators holder that Node creates already inactive. I keep the explicit generatorsGO.SetActive(true) at the end, because the cross-references between generators (the _generatorOriginal and _generatorSpiral fields, the peak prop prefab) must be set before any of them wakes. Add<T> doesn't fit there: it makes a single root per component, not several children sharing one holder. The decoration prefabs stay as they are, because the code wants their transforms in an array and adds the Rigidbody in a loop.

Edge cases need checking. Node parents with SetParent(parent.transform, false), while the old Generator used the default that keeps world position. For freshly created objects under an untransformed root this should make no difference, but I'll keep it in mind. The Marker used to be parented and then deactivated. Now it is created inactive, which is the same end state. SeaEnemySpawner used to be created active with its component added directly. Through Add it is now added while inactive and then activated, which should only delay its Awake until after AddComponent. That is harmless, but worth confirming.

Once these helpers go, I need to search the rest of the partial Scene class for any other callers of BlockPrefab, Generator or GadgetPrefab. The class is split across files, so removing them could break a build elsewhere. The blockSidePrefab and similar fields and the generator fields keep their names, so the worlds code that passes generatorOriginal and the others into WorldMap needs no change.

A test should build the scene and check several things. The hierarchy names and parent links should match what the explicit code produced: MapGeneratorController/Container/LandHolder and PropsHolder, and each generator under MapGenerators. The Marker should be inactive. Every block prefab should carry a BoxCollider, House should carry a House, and each gadget prefab its component. Most important, each component's private fields should already be set by the time its Awake or OnEnable runs.